The upgrade code for eSpace versions sits in one file that carries many unused `using` directives. It also keeps the nested `Upgrader` class closed to being split across files. The same holds for several other model classes. Unused imports should go, so the real dependencies are clear. The nested classes should be able to span more than one source file, so large upgrade and model logic can be organised by topic.

Today the nested `Upgrader` is a `private static class` inside a partial model class. That means every upgrade step, such as the REST list type conversion, must live in this one file. The file also imports namespaces like `BridaNia.ObjectKeys.Upgrade`, the mobile platform namespace, `ServiceStudio.Dialogs`, `ServiceStudio.Factories` and the process watcher. As far as I can tell, none of these are used here. They hide the file's true dependencies and make the file look coupled to dialogs and crash-loading code. I'll drop those directives and mark `Upgrader` as `partial`. Its visibility and static-ness stay unchanged, so later upgrade steps can go in their own files without any change to callers. The same treatment applies to `CustomWidgetScopeEntry`, `WebExternalSite.Kind` and `ToolbarCache<DesiredType>` in the sibling files.

The main risk is removing a using that something still needs: an extension method, or a type resolved only through that namespace. So the build has to be the check, and I'll rebuild the whole project. Every declaration of each partial that states an accessibility must agree on it. Any new part of `Upgrader` therefore has to be declared `partial` inside the same outer class, and `private` if it states an accessibility. Behaviour shouldn't change, so existing upgrade tests should pass as they are.